When another plug-in, such as Magic Supremacy, is loaded before ours, the piece configuration entries (on/off toggles and costs like the Hookah's) can end up bound under the wrong plug-in instead of in our own config file. Users then edit our config and see no effect, or find our settings in someone else's file. The entries should always belong to our plug-in, whatever the load order. Separately, the ship parrot (ShipParrot_DO) should not be craftable from a recipe, and the content tests should confirm that no recipe exists for it.

The existing configuration test turns on `PieceManager.BuildPiece.ConfigurationEnabled`, reloads the object database and edits the cost entry, then restores the value and turns configuration off again. It passes only because our plug-in is the only entry in `Chainloader.PluginInfos`. The way PieceManager picks the plug-in that owns its config still needs a look. It probably takes the first `BaseUnityPlugin` it finds among the loaded plug-ins, not the one that lives in its own assembly. Any plug-in earlier in that dictionary would then take over our entries. The fix is to find the owner by matching the plug-in instance's type against PieceManager's own assembly. Hardcoding our GUID would also work, but it breaks as soon as the piece code is reused or the GUID changes, so I prefer the assembly match.

To test this, I add a small nested `Companion` class carrying a `BepInPlugin` attribute with the Magic Supremacy GUID. I put it ahead of everything else in `PluginInfos`: I copy the current entries, clear the dictionary, insert the companion, and add the copied entries back. That makes the ordering that triggers the bug certain. The existing assertions on the Hookah cost entry then prove the entries went to our config and not the companion's. In the finally block I destroy the companion's GameObject and remove its entry before reloading the object database, so later tests see the same plug-in set as before. Other files probably need a matching change too.

In the content assertions I also pin down that `RecipeFor("ShipParrot_DO")` is null. The parrot should come from something other than crafting, so whatever currently registers a recipe for it has to be removed. The test then guards against a recipe for it coming back.